Converting a grey value back to a colour gives the opposite brightness. Building a GrayscaleData from RGB or ARGB stores darkness, so white becomes 0 and black becomes 255. Converting back to RGB, ARGB or a System.Drawing Color returns black for white. GrayscaleData.ToData(Color) and comparison against an ARGB value also read the number the wrong way. A grey taken from a colour should convert back to that colour. Every entry point should agree that Strength means darkness, as the grey palette already does, so pixels keep their brightness when they pass between formats.

The RGB constructor computes Strength as 255 minus the weighted sum of the channels, and the ARGB constructor presumably does the same. So Strength counts darkness. That is also how the grey palette and RgbData read it: in an ImageData of GrayscaleData, a pixel of 255 should come out black. Several members ignore this. ToArgb, ToRgb and ToColor put Strength straight into every channel. The static ToData(Color) takes the weighted sum without inverting. Equals(ArgbData) matches only a grey whose channels equal Strength. White therefore turns into black on the way back, and a white GrayscaleData never equals opaque white ARGB.

I could fix this the other way round, by dropping the inversion from the constructors. I won't, because the palette and RgbData depend on the darkness meaning, and flipping it would change how every stored grey image looks. Instead the outgoing conversions write 255 minus Strength into each channel, and ToData inverts the same way the constructor does. For ToRgb I can delegate to RgbData's constructor that takes a GrayscaleData, so the inversion lives in one place. I still need to check that this constructor exists and reads Strength as darkness. Equals(ArgbData) compares each channel with 255 minus Strength and still requires alpha 255. The doc comments that describe the old behaviour need rewriting.

On edge cases: white gives exactly 0 and black exactly 255, so the endpoints round-trip cleanly. Mid-range and non-grey colours are truncated by the byte cast, so only greys map back exactly. A test should pin the white case: a Strength of 0, ToRgb equal to white, ToColor matching Color.White, ToArgb's R equal to 255 for a grey built from opaque white ARGB, Equals against opaque white, and ToData(Color.White) equal to the constructed value.